The ProtoFlux controller node wrappers (IndexController, TouchController, ViveController, WindowsMRController, StandardController) and several other nodes, such as TouchableEvents and Raycaster, declare their outputs and references as readonly public fields. That blocks the engine from assigning these members at initialization time, the way it handles sync members elsewhere. These members need to become ordinary assignable public fields, so the nodes set up their outputs and references the same way as other components. Every existing member name, type and order must stay exactly as it is, so saved graphs and existing connections keep working.

In IndexController every output, from ButtonA, ButtonB and their touch variants through Grip, Joystick, Trigger and Touchpad to TouchpadForce, is declared as a public readonly NodeValueOutput field. The class has no constructor that fills them, so something outside the constructor has to do the assigning. That is probably the engine's member initialization, which finds sync members on a worker and creates them. A readonly field gets in the way of that, or at least of any assignment the compiler checks. The same pattern shows up in the sibling controller nodes, and in TouchableEvents and Raycaster, where the SyncRef inputs are readonly as well.

One option is to keep readonly and create each member in a constructor. I don't want that. It would repeat the engine's own member discovery in every node class, and these classes are meant to stay purely declarative: member fields plus the NodeType override. Dropping the readonly modifier is the smallest change, and it puts these nodes in line with how other members get populated. I'll keep each field's name, type and declaration order as they are. Member order and names are probably what serialization and member indexing depend on, so renaming or reordering could break saved worlds.

The change isn't limited to this file. Every generated node wrapper that declares readonly NodeValueOutput, NodeObjectOutput or SyncRef members needs the same edit. Some of those are in files I haven't opened yet, so I still need to search the whole project for leftover readonly members on node classes. I also need to check whether any code depends on these fields being immutable; I don't expect any. A test should create each affected node, for example IndexController, and check that every output field is non-null after initialization. It should also load a graph saved earlier and confirm that connections to outputs like ButtonA or Joystick still resolve.